Views still cast what their presenters return. The stamp view casts each gray digit result to a generic pair entity to read its sprite, and the title view casts its presenter before opening the parental gate. The calls should be strongly typed so views read results directly, without casts that break silently when types change.

In the stamp view, the digit loop finds each digit with num / digitSize % 10 and instantiates NumberPrefab under numberCircle. It then takes GetGrayDigit(digit) from the presenter and casts it to GenericPairEntity<int, Sprite, int, Sprite> to get the Sprite at .Value. That cast is the only reason the file imports CAFU.Generics.Data.Entity. It also hides a type assumption: if the presenter ever returns a different entity, the view only fails at runtime. The title view has the same smell with "as TitlePresenter" and a cast to IParentalGateControllablePresenter.

I will drop the cast and read .Value directly, then remove the unused using. This only compiles if GetPresenter() and GetGrayDigit now return specific types. That is probably a presenter-side change I still need to check, and it is better than keeping the cast local to each view. A test should confirm the spawned number images get the same gray digit sprites as before, including for zero digits.